Reading a list of plain values (strings, ints, dates, etc.) through GetItems or GetItem isn't possible. Both only accept class types with a parameterless constructor, meaning rows or DTOs. Callers who just want one field per item have to wrap it in a row type first. I want to ask for the values directly by type and field name.

Right now GetItems<T> and GetItem<T> on the interface, and on the server implementation too, carry the constraint where T : class, new(). ReadItem builds a new T and then either binds it as an IComplexTypeWrapper DTO or fills it as a LightDataRow from the named props. That constraint is exactly why string or int are rejected. I'm dropping it from the interface, from both public methods and from ReadItem, and replacing new T() with Activator.CreateInstance<T>().

For any T that is neither an IComplexTypeWrapper nor a LightDataRow, ReadItem reads the element named by props[0] and converts its text with XmlConverter.ToType. If no prop is given, it uses the item element itself. A missing element returns default(T). Extra props beyond the first are ignored, and the doc comment should say so.

Tests should cover a typed value read, a missing field giving default, the case with no props, and that rows and DTOs still work. Other implementers of this interface probably need the same signature change.